Cloning a QuoteFileLink, or pushing its values onto an existing entity, drops the IdQuote foreign key. Today every column whose name starts with "id" is skipped. That was meant to skip the primary key, but it also catches IdQuote. The result is that a clone or a change record loses its link to its quote. Only IdQuoteFileLink, the record's own key, should be left out. Everything else, including IdQuote, should carry over. The change record written on save should also carry the current IdQuote, even when that value was set during the same save.

Both Clone<T>() and Clone(esEntity) walk GetCurrentListOfColumns() and skip any column where columnName.ToLower().StartsWith("id"). The intent was to skip the primary key. But the prefix test matches every key-like column, so IdQuote and any other column starting with "id" are never copied. The summaries even say so: IdQuote is left at its default. A clone made to duplicate a link therefore ends up with no quote, and copying onto a loaded entity never updates its quote reference.

I'll switch the check to an exact, case-insensitive match on "IdQuoteFileLink" using string.Equals with OrdinalIgnoreCase. That keeps the case tolerance the ToLower call gave, but narrows the exclusion to the real key. I considered listing IdQuote as an allowed exception to the prefix rule. I rejected that because it would keep silently dropping any other column starting with "id" that exists now or is added later. The exact-name check says exactly what is meant. Both doc comments need rewording to describe the new rule.

In the save path that writes a change record, the code copies IdQuoteFileLink and turns off auto-increment on that column before change.Save(). IdQuote is probably set on change earlier, but ApplyPreSaveKeys may assign IdQuote late, from a quote saved together with this record. So I'll assign change.IdQuote = IdQuote right before Save, to make sure the change row holds the final value.

Tests should check three things. First, a clone keeps IdQuote while its IdQuoteFileLink stays at the default. Second, Clone(esEntity) overwrites the target's IdQuote but leaves its key alone. Third, the key is still excluded when the column name's case differs.